When a project is saved, its bone lists the nodes of the current identifiers and settings. A node whose identifier was renamed (for example a sheet renamed to "Power") reloads with its old name, type or path. Saving should record each node as its identifier currently stands, so reopening the project shows the new name.

Today the override named __n5af0acca57065538ce20fc86 on the project gathers the Type2 of each pair from GetIdentifiers(), appends SettingIdentifiers, and keeps each Header that is a ProjectNode. It binds those nodes to the bone's ID and version. It never asks the identifiers to push their own state into their nodes. A rename, type change or path change on an identifier therefore stays out of its node, and the saved bone carries stale names. Each identifier has its own refresh under the same unclear name, which copies name, type and path into its header. So I materialize the combined identifier list once with ToList, call that refresh on every identifier whose Header is a ProjectNode, and only then select the headers. I don't copy those fields by hand here, so the identifier stays the one place that knows how.

Identifiers whose header isn't a ProjectNode are left alone, as before. The refresh probably has side effects, so the list must be built only once. I should check that the identifier refresh doesn't call back into the project. The round-trip test should compare the ID and Name of each reloaded inner identifier, not just the ID. The renamed sheet should come back as "Power", and the node order should stay the same.